Tests in the domain model suite are full of explicit casts to interfaces such as ISplittable, ISplitCarrier and IReferrable just to reach members like BelongsToAutosarProjectFile, CanMoveToAutosarProjectFile, MoveToAutosarProjectFile, MainSplitCarrierRef or ShortName. Typed reference collections also need casts to nested subtype interfaces, which brings in awkward using aliases. This makes tests noisy and hides when the generated element interfaces do not expose the expected capabilities. Elements and references should expose these members directly, so test and client code can use them without casts.

Today the project-file tests take an element from a package, or an ISystem, and cast it to ISplittable before calling BelongsToAutosarProjectFile, CanMoveToAutosarProjectFile or MoveToAutosarProjectFile. They cast to ISplitCarrier to read MainSplitCarrierRef. The cast is needed because the element interfaces probably do not inherit ISplittable and ISplitCarrier, even though the concrete objects implement them. The package tests show the same pattern with IReferrable for ShortName on IPackageableElement. The framework tests show it with a subtype interface cast for formula.EventRef.Add.

The cleaner fix is in the model interfaces: ISystem and the interface behind package Elements should inherit the splittable, split-carrier and referrable interfaces, and typed reference lists should accept the target element type. Adding helper extension methods in tests would remove the casts at call sites but leave the same gap for clients, so I will not do that. Once the interfaces are fixed, I drop the casts in this file. The checks themselves stay the same: membership of the first and last split element, the three CanMove cases (foreign root, wrong source, valid move), the move, and the resulting MainSplitCarrierRef. The same cleanup applies in the package and framework tests, and the now-unused TDEventOccurrenceExpressionFormulaSubtypes alias goes away.

Most of the work is in the interface and generator side, which I still need to look at. I have to check that adding base interfaces does not cause ambiguous member lookups where two bases declare the same name. The tests keep their current assertions. Because the cast-free code now compiles against the interfaces, these tests also pin down that ISystem exposes the splittable and split-carrier members, and that package elements expose ShortName.